The device layer needs to take part in the new activity-based workflow. Callers need a way to learn the device's progress end value and to be told when a device has finished initializing. The EEPROM store strategy is also moving to a common start-style entry point. Without this, progress reporting and the workflow steps cannot be wired to the device.

Right now this class has no place to hold a progress end value. When a memory bank write is finalized, it builds a store-to-EEPROM strategy through ProtocolFactory.CreateProtocolForNode, subscribes to StoreDataToEepromCompleted, and calls Store on it. The new activity step enums (wait, initialize/finalize communication, and so on) point toward a uniform lifecycle, so the protocol object's entry point is probably being renamed to Start. I will change the call site here to match, and I still need to check the strategy interface and any other implementers.

I will add ProgressEndValue as an inherited auto-property and give it no logic, so that whoever drives progress sets it. For DeviceInitializedEvent I will add a private OnDeviceInitialized helper that uses null-conditional invocation. That way, raising the event with no subscribers does not throw. Call sites that raise it after initialization still need wiring. A test should check that the finalize path calls Start and still handles completion through FinalizeMemorybankWrite_Done. It should also check that DeviceInitializedEvent fires with EventArgs.Empty and this class as the sender.